The self-made QC item application service file, like many others in the manufacture module, carries `using` directives for namespaces it never references. They clutter the header, bring in extra project coupling and produce warnings. Strip the dead imports and leave behaviour unchanged.

The service under TelriDor.Web.Manufacture.Core.Application.SelfMadeQCItems currently imports Galbenia.Web.Controllers, TelriDor.ServicesCommon, TelriDor.Web.FrameWorks.Runtime.ValueHandler and TelriDor.Web.MyAutoMapper. As far as I can tell, nothing in the class body resolves a type or extension method from them. They are probably leftovers from copying another service. I'll drop just those four and keep Galbenia.AutoMappers, the DTO namespaces and the validation namespaces, which the code plainly uses. The neighbouring SelfMadeQC, QCReject, PQSend and Profit files get the same treatment in one sweep. Doing it file by file is safer than blanket tooling that reorders or removes imports the designer or reflection relies on.

The risk is extension methods. A namespace can look unused but still supply an extension or an AutoMapper profile method. So the check is whether the project still builds cleanly with no new ambiguity or missing-member errors, and whether mapping behaves as before. No behavioural test is needed beyond the existing suite passing.